In the one-minute mode the round clock counts down faster than real time. OnGUI runs once for every GUI event, not once per frame, so extra input or layout events drain the timer early. The same thing happens to the panel and slide animations, which move further per frame than they should. The countdown also shows hundredths without a leading zero, so 59.05 reads as "59:5". I want the clock and the sliding panels to follow real elapsed time whatever events arrive, and the hundredths always shown as two digits.

Level_GUI does all its time-based work inside OnGUI. There it subtracts Time.deltaTime from GameTime, eases PanelOffset toward Screen.height when Trigger.Lost is set or toward 0 otherwise, pushes the extra panel down when ShowInformation is set, and slides SlideOffset left at 1500 px/s. Unity calls OnGUI once per GUI event. In a frame that has Layout, Repaint and input events, Time.deltaTime is taken off several times. The existing comment already says the clock may run faster than real time, and the same over-stepping applies to every offset. With more taps there are more events, so the one-minute round gets shorter for the players who tap most.

My fix is to gate each step on Event.current.type == EventType.Repaint. Each offset step becomes an extra condition on the existing guard, so an offset only advances on the one event that happens exactly once per frame. I could move the stepping into Update, but that splits state between two methods and changes the order against the drawing code that reads these values in the same OnGUI pass. Gating on Repaint keeps the logic where it is and keeps the easing constants as they are. Layout events still draw with the current PanelOffset, which is fine because the value only changes on Repaint. The end-of-round check on GameTime still runs on every event, so Trigger.end still fires once the clock reaches 0.

For the display, I format num5 with ToString("00") so hundredths always show two digits. That fixes the "59:5" case, and the comment describing that bug goes away.

Elsewhere, a fixed time budget is probably what uncovers the ring-respawn spacing problem in ForwardLevel after a double jump, since the extra taps used to shorten the round. I change the respawn position to be relative to CurrPos, and I move the test floor into a shared helper that the round tests can reuse. The tests should check three things. A one-minute round stays alive for its full duration even with repeated taps. The rings stay contiguous from -10 after a double jump. The mode buttons only appear after the startscreen panel has had time to slide, not within the first quarter second.